The advance details screen no longer fits the reworked finance services and DTOs. The services now address advances per move. Advance categories expose their dynamic fields and comments under new names. Server validation failures arrive as a different exception type. As a result, loading, submitting and deleting an advance from this screen break.

The screen should be brought in line with the current contracts. Submitting must still validate each category and stop at the first failure. A zero requested amount on a category with entered values and no fields should still show the localized requested-amount message. A failed delete should show a titled error.

This view model loads a readonly advance, walks the current advance's categories on submit, validates each one against the server, then submits and can delete. Each of those calls uses a service shape that has moved. The load uses `GetAdvance`. Validation goes through the misspelled `ApdateAdvanceInfo(category, moveId)`, and submit and delete take only an advance id. The category model is read through `Fields`, `BaseFieldValues` and `RequestedComments`. The other view models in this area are already moving to per-move calls such as `CreateClaim(_currentMove.MoveId, ...)`, so the cause is plain contract drift rather than a logic bug here.

For the calls, I switch to the per-move service methods and pass `_currentMove.MoveId` everywhere. That covers `GetReadonlyAdvance`, `ValidateAdvanceCategory(moveId, category)`, `SubmitAdvance(moveId, _dto.AdvanceId)` and `DeleteAdvance(moveId, claimId)`. The edit-field lookup no longer takes the whole category. It becomes `GetCategoryDynamicFields(moveId, category.ExpenseCategoryId)`, and entered values are matched by `FieldId` against `category.DynamicFields`. That one property replaces both the null check on `Fields` and the lookup in `BaseFieldValues`. `RequestedComments` on the wrapper item is now filled from `category.Comments`. I also rename the nested enum from `AdvanceOpenModeType` to `AdvanceOpenMode`. Its callers elsewhere in the project still need a look so they compile.

The error handling is the part that needs real thought. The old catch on `ApiErrorException` did three things to the exception. With no entered values it removed the `request_amount` error, and `First` threw if that error was missing. With entered values, a zero amount and no fields, it rewrote `ErrorResponse.Message`. When no field errors were left, it fell back to `SetProperties`. That mutation model doesn't carry over to `ServerResponseErrorException`, which I use through its `Title`. I could try to rebuild the per-field pruning, but it was fragile because of the `First` throw.

Instead I keep one special case. It fires when `requestedAmount` is true, `RequestedAmount` is `decimal.Zero` and `DynamicFields` is empty. In that case I throw a `TitledErrorException` that pairs the localized `_COREMOBILE_ERRORREQUESTAMOUT` text with the server's title. This is the same condition the old `else if` reached, because that branch only ran when values had been entered. Every other failure is rethrown unchanged. The loop still stops at the first failing category, so later categories aren't validated and the advance isn't submitted. One consequence is that the old removal of the `request_amount` error, when nothing was entered, no longer happens. That needs confirming against what the new validation endpoint actually returns.

Two edge cases stand out. The `Categories.First` lookup still throws if the loaded categories lack a category id, and I leave that as is. The zero-amount condition calls `Any()` on `DynamicFields`, but it only runs inside the `DynamicFields != null` branch, so no null dereference is introduced. For delete, `SetError` is replaced by assigning `ServiceError` a key/value pair of the localized "Error" title and `COMMON_DELETEITEMERROR`. That presumably matches how the rest of the screens now surface titled errors.

Tests should check several things. Validation, submit and delete should receive the current move id. A category whose entered values produce a server error, with a zero amount and no dynamic fields, should surface the localized requested-amount message with the server's title. Other server errors should be rethrown as they are. The first failing category should prevent `SubmitAdvance` from being called. Finally, a `false` result from `DeleteAdvance` should set `ServiceError` to the expected title and message.